Choosing an install folder that does not exist yet, such as a new RallaLin folder under an existing parent, is rejected today. The folder should be accepted when it exists or when its parent exists, because the install can create it there.

ExceptionNotifier.DirectoryExists currently returns Directory.Exists(strPath) and nothing more. That means a target folder like mstrFolder/RallaLin fails the check until someone creates it by hand, even though the installer could make it inside its existing parent. I want the check to also pass when the containing directory exists. I'll keep the direct Directory.Exists test first and add an OrElse on Path.GetDirectoryName(strPath). This stays a one-line change in the helper, and every caller probably gets the same, looser meaning. I'll add a doc comment so the name isn't read literally. A path whose parent is also missing should still fail. For a root path, GetDirectoryName returns Nothing, and Directory.Exists of Nothing is simply False, so that case is fine. The callers that rely on this for anything other than install folders still need a look.

The test should check both cases. A child "RallaLin" directly under the existing mstrFolder returns True, whether or not that folder exists yet. A path under a "missing" subfolder returns False, which shows that only one level of non-existence is accepted.